The grid search and de-duplication methods in the GALVAVO namespace give their results names like EXP2 and EXP3. They also declare a rotateCenter1 out-variable that nothing ever reads. These names look too much like the real output list EXP, which makes the methods easy to misread. Please rename these temporaries so each one says what it holds: the rotated patch points, the de-duplicated patch list, or the de-duplicated edge list. Also stop declaring the rotation-centre outputs that go unused. Behaviour must stay exactly the same. This is a readability cleanup only.

Several search routines end the same way. They take PatchGridRotation.GetAllPoints() and rotate it back by -angle with RotatePoints. RotatePoints hands out two things: a list of RecheckDiePoint and a Point rotation centre. The list goes into a local called EXP2, and PatchPos (or PatchPt in the later method) is rebuilt from it. The centre goes into rotateCenter1. Each method then either returns true or goes on to its debug log, and rotateCenter1 is never used.

In the de-duplication methods, RemoveSamePtByGrid and RemoveSamePtByGridCircle also write their results into EXP2 and EXP3. The real output of those methods is EXP, which is built from list0 with EXP3 appended. So EXP, EXP2 and EXP3 all sit in the same few lines and mean different things. A reader can easily assume EXP2 is part of EXP, when in fact it becomes PatchPos. That confusion is the whole problem here. The logic is fine; the names hide it.

The fix is naming only. Each rotation result becomes patchPoints, and the unused centre becomes the discard out _. C# allows a discard for an out argument when the caller doesn't want the value, and it fits better than keeping a named variable nobody reads. I considered passing a throwaway Point variable, but a discard states the intent more clearly. Changing RotatePoints so it no longer returns the centre would touch its signature and any other callers, and those other callers still need a look, so I leave the signature alone. In the de-duplication spots, EXP2 becomes uniquePatch, because it replaces PatchPos. EXP3 becomes uniqueEdge, because it is the cleaned-up list1 that gets appended to EXP after list0. Flag and Flag1 are also unused as far as these lines go, but I leave them as they are to keep this pass small.

Some details to get right. The discard only works if there is exactly one RotatePoints overload with that shape. If overloads differ in their out types, out _ could make the call ambiguous, so I'll confirm the project compiles. Each method has its own scope, so reusing the name patchPoints in several methods is fine. Within any single method, I need to check that patchPoints, uniquePatch and uniqueEdge don't clash with existing locals or out-variables. The copies stay as they are: PatchPos = new List<RecheckDiePoint>(patchPoints) still makes a fresh list, and PatchPos = uniquePatch still assigns directly. I keep both forms so aliasing behaviour doesn't change.

No other file needs to change, because these are all locals. I will rename every occurrence inside the touched methods. That covers the four PatchGridRotation tails, the two de-duplication blocks with their EXP.AddRange lines, and the PatchPt rotation near the ReMap ordering. A missed EXP3 in an AddRange would either fail to compile or, worse, resolve to something else, so I'll search for leftovers afterwards.

For tests, I'll keep this behaviour-preserving. A test should run one of the grid-search methods and one de-duplication path on a fixed point set. Before and after the rename, it should check that PatchPos, PatchPt and EXP have the same counts and the same coordinates in the same order. In particular, EXP must still be list0 followed by the de-duplicated edge points.